The local variables in SetFlashHvGenerator and in the block that builds a measurement's variant and time are named tmpVoltage, tmpRangeRiso, tmpRpaRaw, tmpRpaMethod, tmpIpe, tmpImeas, tmpPower and temRln. These names don't say what the values are, and some are misleading. "Rpa" appears where the measurement is RPE, and temRln looks like a typo. A reader has to trace each switch to learn that the value is a protocol code. I'd like these locals renamed to say what they hold, with no change to the bytes sent to the device.

Today SetFlashHvGenerator turns a FlashVoltages value into one byte. It is 255 for calibrationCurrentOut and voltage / 100 for everything else. It passes that byte to SerialCommunication.SetFlashHvGenerator with the PWM value. The local is called tmpVoltage, but it is not a voltage. It is a wire code in units of 100 V. The comment there already says 255 is reserved, so a name like voltageCode fits what the comment describes better.

The measurement-setup code follows one pattern for RISO, RPE, IPE, Idelta, Power and RLN. It switches on an input enum, picks a small hex constant, combines it into variant, and then sets time, measureType and reserve. The intermediate names are the problem. tmpRangeRiso is a range code that gets added to method. tmpRpaRaw and tmpRpaMethod hold the RPE current code and method code, and "Rpa" does not match the RpeMeasureInput type. tmpIpe, tmpImeas and tmpPower all hold the same thing: whether clamps are used, as 0x0001 or 0x0000. temRln holds the RLN method code. None of this causes a bug. It only makes the code harder to read, and that matters most where values are summed into variant, such as rpeCurrentCode + rpeMethodCode. In those spots you have to know which bits each part carries.

I plan to rename the locals and touch nothing else: voltageCode, risoRangeCode, rpeCurrentCode, rpeMethodCode, clampsCode for the three clamp cases, and rlnMethodCode. One alternative is to pull the three identical UseClamps switches into a shared helper, or to replace the switches with lookup tables. Both would change structure and how exceptions are thrown, and that goes past the request. The three clamp switches are the same today, so a helper could come later. Using clampsCode in all three blocks makes that sameness easy to see.

I have to be careful with scope. Each clampsCode is declared inside its own if block, so reusing the name does not collide. The names also need to stay clear of other variables in the method. It declares variant, time, measureType, reserve and method, and risoRangeCode + method still has to resolve to the existing method local. Behaviour has to stay exactly the same. That includes the RPE current switch having no default, so an unknown or None current leaves the bits at 0, which is the same as 200 mA. It also includes RLN setting its own time of 2 or 15. I keep those comments as they are. The Polish comments above the RISO and RPE blocks stay as well.

Nothing outside this file should need a change, because only locals are renamed and no signature changes. I still need to build the project to catch any reference I missed, since C# will fail to compile on a stale name rather than silently misbehave.

The tests should pin down the wire values so that a future refactor is caught. SetFlashHvGenerator should send 15 for a 1500 V value and 255 for calibrationCurrentOut. RISO 500 V probe-to-socket should give variant 0x0013 with measureType 0x03. RPE 10 A with IEC should give 0x000C with measureType 0x02. IPE, Idelta and Power should give variant 1 with clamps and 0 without, with measureType 0x05, 0x06 and 0x08. RLN should give variant 1 with time 2, or variant 2 with time 15, and measureType 0x01. Unsupported enum values where a default throws should still raise NotImplementedException.